When Spanish or Portuguese is the selected language, the dialog that should appear on the map after finishing a level does not show up correctly. Every language should show each level's closing lines, falling back to the English text where a translation is missing, just as English players see them.

In the Spanish and Portuguese branches, the loop over UN_KEY stores each line under "Dialogterm"+UN_KEY[i] and "Dialog"+UN_KEY[i], with CH_TEM[i] as the term. The updated test expects those languages to display LanguageLoader.USA_Dialogs[2] and [3] after level 1, so the reader probably looks up keys built from SceenKey[i] + "DialogGet"/"CharGet" + UN_KEY[i] and never finds these entries. I'll write the same key shape in both branches: the dialog text under the DialogGet key via SetString, and Character[i] under the CharGet key via SetInt, instead of CH_TEM as a string.

Spanish_Dialogs and Portuguese_Dialogs have no entries for these lines, so I use `?? USA_Dialogs[i]` to fall back to English rather than store null. I still need to check that the English branch writes the same keys and that the dialog scene reads them. The test should loop over languages 1, 2 and 3, resetting the scene, and check both lines, then check that the dialog closes after the last one.